The bulk cheque creation form fails when a cheque book is loaded or the user moves between rows of the cheques grid: the step that copies the current row into the entry boxes cannot find the grid columns it looks up by name. The boxes should follow the selected row without errors, including straight after the grid is filled.

In the form's designer setup, each grid column (colId, colPrint, colChequeNo, colClientId, colClient, colDate, colPayee1, colPayee2, colAmount) gets a HeaderText and sometimes Visible, ReadOnly or Width, but no Name. dgCheques_CurrentCellChanged reads cells through row.Cells["colClientId"] and similar names. That indexer matches on the column's Name, not its field name or header, so with an empty Name the lookup throws. I could switch the handler to positions or to colClientId.Index, but fixed positions break when columns are reordered. Giving each column a Name equal to its field name keeps the string lookups readable and is the usual pattern, so I'll set Name on all nine columns.

Naming alone is not enough. fillGrid clears the grid and adds rows one at a time, and that probably fires CurrentCellChanged partway through the fill. So fillGrid should set flagFill to false while it rebuilds the grid. The handler should return early when flagFill is off. After the fill, flagFill goes back on and the handler runs once by hand for whatever row is current. A book with no unused cheques leaves CurrentRow null, and the handler already returns on that.

Tests should check three cases. Loading a book with unused cheques raises no exception and shows the first row in the entry boxes. Moving between rows updates the boxes. An empty book leaves the form stable.